When matching stock location records to stock master records, some locations are missed even though the stock code and warehouse are really the same. The values differ only by trailing spaces, which are probably padding from fixed-width fields. Matching should ignore trailing whitespace on stock code and warehouse, just as it already does for batch numbers.

In this search loop FOUND is built up step by step. When LOCATIONS_FOR_BATCHES is true, the batch is compared using TrimEnd() on both sides. Then STOCK_CODE is compared with SAMASTER.CODE, and when MULTI_WAREHOUSE is set, WAREHOUSE is compared with SAMASTER.WAREHOUSE. Both of those compare the raw strings. If one table pads its fields and the other does not, the codes differ only by trailing spaces, the match fails, and the location is skipped. That probably also stops details being written, and the nearby comment says the batch is saved only when at least one detail was written.

I'll apply TrimEnd() on both sides of the stock code and warehouse comparisons, matching what the batch check already does, so all three comparisons behave the same. I'm not trimming leading spaces, to stay in line with the batch logic. One thing still needs a look: whether STOCK_CODE, CODE or WAREHOUSE can ever be null, because calling TrimEnd() on null would throw. A test should pin down that a location whose code or warehouse differs only by trailing spaces now matches, and that codes that really differ still don't match.